The tower tournament's game screen does not show the tower. A player in a tower round sees the solitaire board, but not the floors they are climbing or the current multiplier. Winning a round gives no visible climb, and losing gives no visible reset. The game screen should show the floors of the current round, bottom to top, along with the multiplier. A won round should animate up one floor and raise the multiplier. A lost or forfeited round should show a fresh tower. Without this, the tower mode looks the same as a plain game.

Today the game modal sets up a tower tournament the same way as any other. It connects the power-ups, publishes StartDeal and stops there, so nothing tower-specific ends up on the board. On the manager side, a win only updates the player's real level through PlayerAILevelHelper. Nothing tells a view to move, so even an attached tower would sit still after a win.

I'll make the modal check GetTournamentType() == Tower after the deal and attach the tower prefab into its slot through SlotChannel.AttachPrefab. That matches how the other slotted pieces arrive, so I'm not hard-wiring a child into the modal. While I'm there I'll also attach the last-result toast, initialised with the board bus. The tournament manager will publish TowerChannel.StartElevatorUp on any win, so the floors can slide down. The tower view needs its own seed, and that seed has to match the model's GetTowerSeed, so a new tower after a loss gets a different seed.

The tests pin down what the player sees. At the start of DEV_TOW1 the floors read, bottom to top, a hidden floor 0, then 1 and 2, with multiplier x1. The tower's seed equals the model's. After clearing the board, a floor's local y goes negative within a fraction of a second, which shows the elevator is actually moving. Once things settle it reads "1 2 3 x2". Closing the modal is a forfeit. After it the tower reads "-0 1 2 x1" again with a different seed. I'll read floors through GetComponentsInChildren with inactive included, sorted by the parent's y, so the check doesn't depend on hierarchy order.